The TCP client in qualelia.CaptureCAM.StreamUtilities.Tcp reads only one chunk of at most 1024 bytes after sending a request. Any reply longer than that is cut off, and the leftover bytes stay in the stream, where they corrupt the next request on the same client because the client is marked free and reused. Callers need to receive the full HTTP-style response, meaning the complete header and the whole body declared by its Content-Length, before the callback runs.

At present, SendRequestFinished ends the write and then makes a single blocking Read into a 1024-byte buffer. It sets bIsFree back to 1 and hands the bytes to the callback. One read returns whatever has arrived, up to 1024 bytes. So a large response, or one that arrives in several TCP segments, is cut short. The remainder is then read as though it were the reply to the next request, since the callback may send again on the same client straight away.

I plan to add a static helper that reads repeatedly into a MemoryStream. After each chunk, while the expected length is still unknown, it decodes the accumulated bytes as ASCII and looks for the blank line that ends the header. Once it finds that line, it scans the header lines for Content-Length, matched case-insensitively, and sets the target to the header end plus four plus the body length. It then keeps reading until that many bytes have arrived, or until Read returns zero. The call site takes the returned array, and byNr becomes its length, so the code downstream keeps working with a buffer and a count. I prefer framing by Content-Length over reading until the connection closes, because the connection is kept open and reused.

There are edge cases to handle. If Content-Length is missing or fails to parse, the body length is 0 and reading stops once the header has arrived. A peer close ends the loop early and returns partial data. If the header never terminates, the loop keeps reading until close. Chunked encoding is not handled. Tests should check a response split across several reads, a body longer than 1024 bytes, a response with no Content-Length, and that no bytes are consumed beyond the declared length.